Our observable collection can reset its items or add a range, but it has no notion of pages. Every view model that lists server data page by page, such as reviews or all-reviews, has to track its own page size and offset. We want the collection itself to fetch the first page of a query, replace its contents, and later append the next page. It should also have an adjustable page size so callers share one behaviour.

The collection already raises a Reset change notification and offers Reset and AddRange. Any paging around it, though, lives in the callers: the reviews view model keeps its own current-page counter and asks the client for pages. I want the collection to hold the last page request, a delegate taking a page size and a skip count and returning a task of IPagedList<T>, plus a PageSize property that defaults to 10. RequestData stores the delegate, fetches with skip 0, resets the items to that page and returns the page so callers can read totals. RequestMoreData passes Count as the skip, so the offset always matches what the collection really holds rather than a counter that can drift. It returns null when RequestData has never run.

For edge cases, a page shorter than PageSize just appends fewer items. Nothing here guards against overlapping calls, so callers must keep their own busy flag. Tests should pin the skip values (0, then Count), that reset replaces while more appends, and the null result without a prior request.